In the money transfer detail field, hints only appear when the helper has no hint for the detail type. When the helper does supply a hint or a focused hint, the field shows nothing. Fields should always show the helper's hint, or the fallback when the helper has none.

Right now `MoneyTransferHelpers.GetHint(detail.Type)` is computed and then thrown away unless it is null or empty. `_editText.SetHint` is only called inside that branch, with the raw `detail.Type` as the fallback. `GetHintWhenFocused` has the same flaw: `SetHintWhenFocused` only runs with `detail.Placeholder`. The comment even describes this as intended, but it reads like a misplaced call. Every type the helper knows about ends up with no hint, which is the opposite of what the helper is for.

The fix is to keep the fallback assignment inside each `if` and move both setter calls after the blocks, so they always run with whichever value won. I'll reword the comment to match. An edge case is when `detail.Placeholder` is itself empty. In that case the focused hint gets set to an empty or null value, so I should probably check how `SetHintWhenFocused` handles null. A test should check three cases: a known type gets the helper's hint and focused hint, an unknown type falls back to `Type` and `Placeholder`, and neither setter is skipped.